The SDK's management model classes, WorkerTaskDetails among them, publish their data contracts under the core model's XML namespace. An SDK type and the server type of the same name therefore end up with the same contract identity. These classes should carry the SDK services namespace instead. Their links to the matching server-side types should also resolve unambiguously, so the SDK contract and the core model can evolve independently without name clashes.

Right now WorkerTaskDetails is marked with a DataContract whose Namespace is Constants.CoreModelNamespace. It implements ICoreModelConvertible against Core.Management.WorkerTaskDetails, a partial name that depends on how Core resolves from inside Agility.Sdk.Model.Management. ConvertToCoreModel builds a core WorkerTaskDetails and copies the dates as they are. ConvertFromCoreModel validates its argument and then fills the identity in place. Because the SDK class uses the core namespace and shares its name with the core class, both serialize to the same qualified contract. That is wrong for the SDK surface, and it is probably ambiguous for any serializer that sees both types.

I am giving the contract the SDK services namespace string. Every core type reference becomes fully qualified as DalsaTix.Core.Model.Management.WorkerTaskDetails: the generic interface argument, the return type and constructor in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The obvious path is to keep reusing the namespace constant, but that is exactly the core namespace I need to move away from. I apply the same literal to the sibling classes: MachineServiceProfile, the export, core-worker and trans-server profiles, and MachineServiceProfileFilter. That keeps the whole management SDK contract under one namespace.

The conversion bodies themselves stay as they are. One edge case is that anything already serialized, or any client proxy generated under the old namespace, will no longer match and probably needs regenerating. Tests should serialize a WorkerTaskDetails and check the root element's namespace. They should also round-trip it through ConvertToCoreModel and ConvertFromCoreModel and confirm the identity and dates survive unchanged.